Two SWF text items that use the same animation effect share parameters. Editing one item's animation settings, switching its effect, or reloading a saved project changes the other items too. Each item should keep its own animation parameters and be edited on its own.

When the effect combo box changes, SwfTextEffectChanged finds the shared movie whose MovieData.Name matches the chosen effect. It then writes a clone of the item's MovieParam into that shared movie and makes the item's movie point at it. That overwrites the shared instance, and every item using that effect ends up holding the same object. Relocate does the same on load: it assigns the movie returned by getMovieFunc straight to item.movie, then applies the saved XML to that shared object. So whichever item loads last decides the parameters for all of them.

The fix is to give each item its own movie and never change the shared one. Relocate should assign movie.Clone() and apply the XML to that copy. The effect handler should keep the item's own movie and only take sm.MovieData, so its parameters stay with it. I still need to check that Clone copies MovieParam deeply. A test should give two items the same effect, change one item's parameters and switch its effect, and confirm the other item stays unchanged. It should also confirm both keep independent values after Relocate.